The scroll-state line in the host's debug/state dump looks up the level 1 skin object up to five times while building a single description. This is wasteful, since each lookup is a search, and it is hard to read. The dump should look it up once and produce exactly the same text as before.

When the state text is built, the code calls Find<Level1Skin>() inside the skin ternary, once for the null check and once for tesselRopes. It then calls it twice more for the null and ropesGlow checks and a fifth time to read the CanvasGroup alpha. That adds up to as many as five searches for the same component in one pass. I don't know how Find is implemented, but it is probably a scene search, so repeating it costs something and makes the expression noisy. I plan to store the result in a local, skin1, before the ternary and use it for the null check, the tesselRopes test, the ropesGlow test and the alpha read.

I am leaving the Level4Skin and Level3Skin branches as they are. Each already calls Find twice, but they sit in a chained conditional, and I want this change to stay narrowly about Level1Skin. The behavior should not change. A null Level1Skin still falls through to the other branches and skips the glow suffix, and the output text stays the same, including the "{0:0.00}" alpha format. A test should confirm that the scroll line is identical for each skin state, with and without the glow active.